Every test case derived from this base class has to implement PreExecutionCheck, PreValidationCheck and ValidateSubTest, even when it has nothing to do there. This forces empty boilerplate into each case. These hooks should become optional, so a test case only writes the methods it actually needs.

Today the base class declares PreExecutionCheck, PreValidationCheck and ValidateSubTest as abstract, alongside ExecuteTestcase and ValidateTest. Every concrete test case therefore has to override all five. For many cases the pre-checks and per-capture sub-validation are meaningless, so they probably carry stub bodies just to compile. I am keeping ExecuteTestcase and ValidateTest abstract, because every case has to define those. The other three become virtual with neutral defaults. PreExecutionCheck does nothing. PreValidationCheck returns true, so validation is not blocked. ValidateSubTest returns false, so a case that never implements per-capture checks never passes a capture by accident.

Existing overrides keep compiling, since the override keyword works on a virtual member as it does on an abstract one. After this I can delete stub overrides in the derived cases and tidy their now-unneeded using directives. I still need to check those stubs: any whose behaviour differs from the new defaults has to stay. A test should pin down the defaults on a minimal subclass: PreValidationCheck returns true, ValidateSubTest returns false, and PreExecutionCheck does not throw.